When the monitor restarts itself, it launches PingMonitor.exe from a path built by gluing a hard-coded backslash onto the startup folder. On non-Windows hosts, such as under the new test runner, that path is wrong and the restart fails. The restart should find the executable on any platform.

In the two restart spots in this form, the code sets MainForm.flagApplicationRestart, calls Close(), and then runs Process.Start(Application.StartupPath + "\\PingMonitor.exe"). On Linux the backslash is an ordinary filename character, not a separator, so the path points nowhere. The empty catch then hides the failure and the app simply never comes back. The same concatenation appears in several other forms that restart PingMonitor.exe, so I'm fixing all of them the same way.

I'll use System.IO.Path.Combine(Application.StartupPath, "PingMonitor.exe") so the platform's own separator is used. It also copes with a StartupPath that already ends in a separator. Swapping the literal for Path.DirectorySeparatorChar would also work, but Combine is clearer. The call order and the swallowed exception stay as they are. A test should pin down that the restart target resolves to an existing PingMonitor.exe inside the startup directory.